The schedule editor still builds its group boxes, radio buttons, combo box, labels and numeric up-downs, and the control itself, from the older Obmeno control family. Other settings panels, such as the folder watcher and image overlay panels, are being moved to the newer control family at the same time. Left alone, the schedule editor would look and behave differently from its neighbours. It should use the newer family for those kinds of control, and its scheduling behaviour, layout and settings handling should stay as they are today.

Right now `ScheduleEditorControl` derives from `ObmenoUserControl`. Every container and every input it owns except the date pickers is an Obmeno type: `grpRepetition`, `grpRecordTime`, `grpDays`, `grpStart` and `grpEnd` are `ObmenoGroupBox`, the radio buttons are `ObmenoRadioButton`, `cmbPredefinedInterval` is an `ObmenoComboBox`, the labels are `ObmenoLabel`, and `nudIntervalDays` and `nudCount` are `ObmenoNumericUpDown`. The date pickers are plain `System.Windows.Forms.DateTimePicker`. The day check boxes (`chkMonday` through `chkSunday`) are `ObmenoCheckBox`.

The sibling panels are moving the same categories of control to the Mts types: user control, group box, radio button, combo box, label, numeric up-down, and in places button and track bar. Check boxes, text boxes and list boxes stay Obmeno there. So I follow exactly that split here. The base class becomes `MtsUserControl`, the listed kinds become their Mts counterparts, and the `ObmenoCheckBox` day boxes and the standard date pickers stay as they are. Whether an Mts check box exists or should be used is a separate decision, and I don't want to widen this change on a guess.

Every swapped field has to change in two places together: its declaration and its construction in `InitializeComponent`. If I only changed the `new` expressions, assigning an `MtsGroupBox` to an `ObmenoGroupBox` field would probably not compile, unless one type derives from the other, and I shouldn't rely on that. A file-level alias would hide which family is actually in use, and designer-generated code doesn't sit well with that. Plain renames keep the file readable and keep the designer working.

There are a few things to check outside these spots. `InitializeComponent` casts `nudIntervalDays` to `ISupportInitialize` for `BeginInit`, and probably `nudCount` too, so `MtsNumericUpDown` must implement that interface. Every property the designer sets further down, such as fonts, custom colours or anything specific to the Obmeno types, must also exist on the Mts types. Any event handler or helper in the rest of the file that declares a local, casts, or pattern-matches against an Obmeno type name needs updating too. `CtrlAdditionalRules` had exactly such a local `ObmenoRadioButton` variable, so I'll search this file for remaining `ObmenoGroupBox`, `ObmenoRadioButton`, `ObmenoLabel`, `ObmenoComboBox` and `ObmenoNumericUpDown` references. The needed using directive for the Mts namespace also still needs a look.

Behaviour I must keep: the radio pairs (exact versus predefined interval, time range versus duration, end by date versus end by count) are mutually exclusive only because they share a parent container. That still holds as long as they stay inside the same group boxes and `MtsRadioButton` keeps standard radio grouping. The `IScheduleItemSettings` implementation and the `userInterfaceService` usage don't depend on the concrete control types, so they should carry over unchanged. If `MtsUserControl` differs from `ObmenoUserControl` in things like auto-scaling or theming hooks, the layout could shift, so I'll open the control in the designer afterwards.

A test should build the control and confirm that the component tree initializes without throwing. It should load a schedule into the control and read it back to check the interval, duration or time range, start, end-by-date or count, and selected weekdays all round-trip. It should also toggle each radio pair to confirm the exclusivity and the enabling of dependent inputs still behave as before.